When CreateRequest cannot build a request, for example when it is given null or an unknown query keyword, callers should get back a readable APIError XML element describing the failure. They should not get an exception or an empty result. The error path needs to work and stay covered by tests.

GWCommAPI has a nested APIError class that holds ERROR, sClassName, sMethodName, sErrDescription, sFreeText and a timestamp. It is private and has only the five-argument constructor. Turning it into an XElement probably goes through XmlSerializer, which needs a public type and a parameterless constructor. So the error branch of CreateRequest likely fails at the point where it should report the problem. The smallest fix is to make APIError public and give it an empty constructor. The existing five-argument constructor and field layout stay as they are. Building the error element by hand would duplicate that structure.

The test should pin down the shape callers rely on. A null request must return an element named APIError, with ERROR set to "ERROR", sClassName "GWCommAPI", sMethodName "CreateRequest" and sFreeText "Invalid Request". A read request with the unrecognised keyword "FETCH", built through the existing Create helper, should also return APIError, and its sErrDescription should mention "FETCH". I leave the timestamp unasserted because it changes on every run.